When the Selsalix template import updates customer link exceptions, it looks up and updates CUSTOMERLINKEXCEPTION rows by distributor, code, group and subgroup. The subgroup it matches on is the group id, not the row's own subgroup. Rows that should be found are missed, or the wrong ones are matched, so TargetId and IsLinkUpdated are not set correctly. The lookup and the update should match on the actual subgroup, in the same zero-padded form the table stores. Imported links then land on the right exception records.

In the import loop, for each distributor/code pair split out of `dist` and `dcode`, the code first counts matching CUSTOMERLINKEXCEPTION rows, then, if any exist, updates TargetId and sets IsLinkUpdated=1. Both statements filter on DistributorId, Code, GroupId and SubGroupId. The last positional parameter for the SubGroupId placeholder is `GroupId`, so the filter effectively asks for SubGroupId equal to the group id. Unless those two values happen to match, the count comes back zero and the update is skipped. The symptom is links silently not updated rather than an error.

The fix is to bind `SubGroupId` to that placeholder in both the count and the update. It has to be padded to 15 with leading zeros, the same way DistributorId is padded. The column is probably stored in that fixed-width form, and an unpadded value would still miss. GroupId stays unpadded, as it is today. I change only the SubGroupId argument and leave the GroupId binding alone. Both calls must change together. Otherwise the count finds a row that the update then fails to touch, or the other way round. Since the parameters are positional `?` placeholders, the argument order in SetCommandParameters has to keep following the column order in the SQL text.

The audit string built after the update still prints `GroupId.PadLeft(15, '0')` as the SubGroupId, so the audit log will not reflect the value actually used. That still needs a look. A test should set up an exception row whose SubGroupId differs from its GroupId and is stored zero-padded. It should check that the import finds it and sets TargetId and IsLinkUpdated. It should also check that a row with the same group but a different subgroup is left untouched.